Several comments around the hex parsing of "++" replies in the PCIBuddy code keep saying that base 16 is passed as the number base. The Convert.ToUInt32 call right below each comment already shows this, so the remark is noise. Please trim those comments so they explain only what the parse means and which bits are kept. Code behaviour must stay exactly as it is.

The "++" reply parsing has comments in three places. Two are in the reply checks that pull out bits 23..20 and the 0x1C0 field. The third is at the nLength parse near the end. Each comment begins by restating that 16 is given as the number base. Every one sits just above a Convert.ToUInt32(..., 16) call, so the reader already sees the base within a line or two. What those lines cannot show is what the comment should add: the eight characters after "++" are a hex 32-bit word, the worked example "++00500000" gives 5 for PCIe, bits 8..6 give eight values in steps of 0x40, and a reply read only in part has no CR where one is expected. I keep all of that and drop only the mention of the base argument.

This is a comment-only edit, and no statement changes. The Substring offsets, the IndexOf('\r') == 10 check and the nLength > 0 guard all stay as they are. The first comment I reflow so the example line stays readable. The second becomes "read as hex again", which keeps its link back to the first. The third shrinks to a single line. No test can pin down a comment change. Existing behaviour, such as "++00500000" being reported as PCIe, is unaffected, and the build only needs to compile.